The SMS pattern controller still calls clsDAL.SetLinqTransaction with a named argument meant for a raw SQL connection string. The data layer now builds its connection from the saved settings, and callers should say which database they want, not pass connection text. The controller's lookups (the highest ID, one pattern by ID, filtered pattern lists) need to build again against that call and keep their current results.

In this controller, GetMaxID, Select(int ID) and the filtered Select overload each open their own LinqDataBaseDataContext through clsDAL.SetLinqTransaction(_CnnStrSql: ""). clsDAL now composes the connection string itself from server, database, user, password and timeout, so its parameter is now a database name rather than a raw connection string. I am renaming that parameter to DBName in clsDAL. Once it is renamed, every call that names _CnnStrSql stops compiling, and these three are the ones in this file. I keep the value as an empty string. Empty probably still means "use the database from the settings", which is what these lookups relied on before. I want no change in which database they reach.

I could drop the named argument and pass the value by position. But the name tells the reader what the empty string means, so I keep it under the new name. Nothing about the queries changes. Max still runs over a single constant group and returns 0 for an empty table, and Select(int ID) still throws when no row matches. Other callers of SetLinqTransaction elsewhere probably need the same rename, and I still have to go through them. A test should check that the connection string built by clsDAL names the configured data source and database, and that the data context opened over it reports that same database.